The LINQ query that turns cached order records into order results uses the continuation range variables `a` and `b`. Those names say nothing about what each stage holds. A reader has to trace the projections to learn that one stage pairs a record with its status element and the next adds the parsed error severity. I want these intermediate stages to have descriptive names so the query reads plainly. The produced results must not change in any way.

The query builds an anonymous object holding `orderRecord` and its `statusElement`, which is the `TransStatusTag` child, and continues with `into a`. It then projects `orderRecord`, `statusElement` and an `errorSeverity` string, which is empty when there is no status element, and continues with `into b`. The final select reads `OrderNumber`, `AccountNumber`, `ResponseIndicator` and `DataError` from that stage, and maps severity to `ResponseStatusCode.S`, `F` or `W`. The one-letter names make the `b.errorSeverity == "E"` check and the null checks on `b.statusElement` harder to follow than they should be.

I am renaming the range variables to match what each stage carries: `recordWithStatus` for the first continuation and `recordWithSeverity` for the second. I considered restructuring the query with `let` clauses to drop the extra anonymous projections. That would change its shape, and it is more than this cleanup needs. A pure rename keeps the anonymous type members and every expression the same. The null checks on the status element, the empty-string default for severity, and the three-way status mapping stay exactly as they are.

Range variables are scoped to the query expression, so nothing outside it refers to `a` or `b`. `cachedOrders.ToList()` and the later code see the same member names as before, and no other file needs to change. No new test is strictly needed. Any existing test over this parsing should still pass: records with no status element should come out as `S`, severity "E" as `F`, and any other non-empty severity as `W`.